In ProcessResponse, each branch stores its status text in a method-wide temporary string before assigning it to the status label. The detour makes the connection-state handling harder to read. The label should be set directly, with the displayed text and outcomes for every response byte unchanged.

ProcessResponse switches on buffer[0]. BOOT_ACK sets tx.Text to "Connected". BAD_CMD and 0xAF set it to "Bootrom". Both of these push the first twelve bytes to updatelabelrespText and return true. Any other byte sets "Not Connected" and returns false. Every branch goes through the local ss, which is declared at the top, written once and read once a line or two later. It adds nothing and makes the reader track a variable. The fix is to assign the literal to tx.Text directly and drop ss. I'm keeping the switch and the case grouping exactly as they are, and not introducing a lookup table, because the shared bootrom case and the different side effects fit the switch better.

One detail in the Bootrom branch: today updatelabelrespText runs before tx.Text is set. After the change tx.Text is assigned after the call in the same branch, so that order stays the same. I'm making this a pure cleanup alongside the address field renames in the connection code, with no behaviour change. A test should feed BOOT_ACK, BAD_CMD, 0xAF and some other byte, and check the label text and the returned bool for each.